Calling Disconnect on the socket client and then Connect again straight away does not reliably give a working link. The listener thread from the old connection can end after the new connection is up. It then tears down the new link, fires OnServerDisconnect a second time, and leaves isTcpListen false, so replies from the server never arrive. Reconnecting is a normal recovery path, so a quick Disconnect-then-Connect must leave the client connected and receiving. OnServerDisconnect should fire once per real drop. The same fix is needed in the CapitalSocket client, which has the same shape.

The listener thread reads from the TCPClient field on every pass and calls Disconnect() unconditionally once its loop ends. Disconnect clears isTcpListen, calls TCPClient.Client.Disconnect(true) only when Connected, and raises OnServerDisconnect. Connect replaces TCPClient with a fresh TcpClient but never closes the old one. This causes a race. After a local Disconnect, the old thread may still be blocked in Read. Disconnect(true) keeps the socket around for reuse rather than releasing it, so the thread may not wake promptly. If Connect runs first, the old thread's next pass reads the new client's stream. When its loop finally ends, its Disconnect call acts on the new TCPClient: it drops the fresh link, clears the flag and fires a spurious disconnect event.

My plan is to have the thread capture the client it was started for in a local and read only from that. At loop exit, it calls Disconnect only when the link it serves is still current: isTcpListen is still set and client is still TCPClient. That check runs under lock (this), so it cannot interleave with a reconnect. ListenTCP in the CapitalSocket client is already MethodImplOptions.Synchronized, which locks on the instance. Connect probably synchronizes the same way, but I need to confirm that. Disconnect should call TCPClient.Close() instead of Client.Disconnect(true). Closing releases the socket and its stream, so a blocked Read fails and the old thread exits. Connect should also close the previous client before building a new one, so nothing leaks.

Because the guard now depends on isTcpListen, the zero-byte-read branch must stop clearing the flag itself. Otherwise a genuine server close would skip Disconnect and OnServerDisconnect would never fire. After a local Disconnect the flag is already false, so the old thread exits quietly and the event fires only once. Both the OptionSmartTrade client and the CapitalSocket client need identical edits.

The test should hold the client's lock while it calls Disconnect, waits, and calls Connect. That stops the old listener from finishing until the new link exists, which forces the bad ordering. It should run for both the quote client and the trade client. Afterwards it should wait for the OnServerConnect event, allow a short settle period, and assert that isTcpListen is still true. It should then send an ActionMessagePacket from a second client and check that the reconnected client actually receives it.